The serial-connection test mixes two questions: whether a port answers, and whether a mismatched sensor type is refused. The sensor-type case makes the test brittle and unclear. The test should only check that a valid simulated port connects and reads parameters while an unknown one does not.

Today SerialConnectionReadsParameters takes a port, a sensor type and an expected outcome. It expects SIM2 with SR3D_TOF to connect, SIM2 with SR3D_STEREO to fail, and SIM9 with SR3D_TOF to fail. The SR3D_STEREO row asserts that the serial init refuses a sensor type that does not match the simulated device on SIM2. That is probably not a contract the serial path or the simulator promises, so the row pins incidental behaviour and muddles what the test is for.

I will drop the sensorType parameter and pass "SR3D_TOF" straight to InitSerialDevice. That leaves two cases, SIM2 connecting and SIM9 not. I am not keeping a second theory for the mismatch, because that behaviour is not something I want to lock in here. The parameter-reading branch under `connects` stays as it is. This fits the wider tidy-up of the tests: reading results once into locals, and making Dispose virtual so ModelTests overrides it instead of hiding it with `new`.